In the custom message encoder, every use of the bare name `Message` relies on a file-level alias for `System.ServiceModel.Channels.Message`. Inside `namespace Priletra.life` that short name can end up meaning a different `Message` type, which breaks or quietly misdirects the `ReadMessage` and `WriteMessage` overrides. The encoder's signatures should always mean the WCF channel message, however other types in the project are named, so that building and encoding stay reliable.

The encoder overrides `ReadMessage` for both a byte buffer and a stream, and `WriteMessage` for both a buffer and a stream. It also builds incoming messages with `Message.CreateMessage(XmlReader.Create(stream), maxSizeOfHeaders, MessageVersion)`. All of these reach the WCF type through the alias `using Message = System.ServiceModel.Channels.Message;` at the top of the file. The code sits inside `namespace Priletra.life`. C# looks at members of that namespace before it looks at compilation-unit aliases, so a type named `Message` there, or one that comes into scope some other way, probably wins. The overrides then would no longer match the base `MessageEncoder` signatures, and `CreateMessage` would bind to the wrong type.

I could rename the alias to something unique, or move it inside the namespace block. But any alias is one more short name that can collide later. The simplest and clearest fix is to write `System.ServiceModel.Channels.Message` in full at each use and drop the alias. `using System.ServiceModel.Channels;` stays for `BufferManager` and `MessageVersion`, which do not clash. Bodies stay the same. The buffer overload still copies the segment, returns the buffer to the `BufferManager`, and reads with `int.MaxValue` as the header limit. Writing still goes through an `XmlWriter` with the existing `writerSettings`.

Other files in the namespace that use a bare `Message` still need a look, in case they have the same problem. A test should build the project, then encode a message through `WriteMessage` and decode it back through `ReadMessage`. It should confirm the result is a WCF message with the expected `MessageVersion` and the same body.